The text console that drives the app's view models only reaches the view model on top. A page's frame, which sits below the page shown in it, cannot be reached, so its commands cannot be run. A command that expects an item from a list cannot be given one, because the argument is always passed as plain text. The phone's location cannot be set from the console, so flows that depend on position cannot be exercised. I want to reach any screen in the stack, pass items as command arguments, and set the phone's position, all from typed lines.

Right now TryResolve always starts walking a path from CurrentViewModel. It splits the path on dots, and each segment must name a property, with an optional index into a list. Command hands the rest of the line to CanExecute and Execute as a raw string. So a command that takes a list item, or anything that isn't a string, gets a string. And a frame view model below the page on top (the presenter now treats a fitting-rating page in its parent as one screen) can't be named at all. The help line advertises only the top screen.

For the stack, I'll allow a path prefix of screens[N], matched by regex at the start, and resolve it through Screens.ElementAtOrDefault. An out-of-range index yields null, which the existing null check turns into "unknown path" when a segment follows the prefix. The prefix match swallows an optional trailing dot. I also split the remainder with RemoveEmptyEntries so that a bare "screens[0]" resolves to the screen itself and doesn't fail on an empty segment. For arguments, I'd rather not invent new syntax. I'll first try to resolve the argument as a path. If that fails, or there is no argument, I keep the raw text. That fallback means a failed lookup must stay silent, so TryResolve gets a quiet flag that suppresses both "unknown path" messages. One risk remains: a plain text argument that happens to match a property name becomes that property's value. I accept that because arguments naming items are the common case.

For position, a "place" verb parses two doubles with the invariant culture. It passes them to SetPosition on the geolocator implementation, casting CrossGeolocator.Current. That only works if the host supplies its own GeolocatorImplementation with SetPosition. That is probably one of the other files in this change and still needs a check. If the numbers are missing or malformed, Parse or the array index throws. I'm assuming Run reports that, and I should confirm. The code needs System.Linq, System.Globalization and System.Text.RegularExpressions imports, and the help text has to list the new forms.

Tests should pin these down:
- "screens[0].X" reaches the bottom screen's property.
- An out-of-range N reports an unknown path.
- "screens[N]" alone resolves to the screen itself.
- A command given "Items[1]" receives the item object.
- A command given free text still receives the string, with no "unknown path" printed.
- "place 1.5 2.5" moves the reported position, even under a culture that writes decimals with a comma.